The movement-exertion audio code no longer builds. Several places refer to phase and state names that do not match the ones the enums now declare. The movement audio update is one of them: it still uses an "off" phase under the old name. I want every reference to line up with the current enum vocabulary so the mod compiles. The behaviour must stay the same: no push means no breath layer and no footsteps.

The movement audio update builds `desiredPhase` from `pushState`. Adrenaline maps to the Adrenaline phase, Pushing maps to Push, and anything else maps to `MovementAudioPhase.None`. Later, `effectivePhase == MovementAudioPhase.None` decides that `breathLayer` is null, so all three breath layers fade out. The comment a few lines further down already says footsteps never play "in the Silent phase". The enum probably now names its off state `Silent`, not `None`, which is why these references fail. The same vocabulary shift shows up elsewhere: `PushState.None` becomes `Normal`, the sequence's `HillCharge`/`FlatRun`/`Ambient` become `Hill`/`Flow`/`Start`, and the heartbeat check compares `audioSoloPreview` against 0 instead of a named `None` member.

I am renaming the references in place rather than reintroducing a `None` alias on the enum. An alias would keep two names for one state, and the code already writes as though `Silent` is the canonical name. The comment about `None` selecting no breath layer gets the same rename so it stays accurate. The project probably has other references to the old names that I still need to track down before it builds. A test should check two things. First, with `pushState` neither Pushing nor Adrenaline, the desired phase is `Silent`. Second, whenever the effective phase is `Silent`, `breathLayer` is null.